The view model code in TouchRecorder.ViewModels carries some clutter. Two places spell out the full generic list type name inline where a short name would do. One type check is compared against true, and one call to get the newline uses the fully qualified System name. Please tidy these so the file reads consistently and is easier to maintain, with no change in behaviour.

The code spells out System.Collections.Generic.List<User> in two places, once in the navigation handler that reads ScreenId and once in SearchListingUser_Click. Both hold the result of CommonUser.SearchUserByKeyword. The file already imports System, System.Linq and related namespaces but not System.Collections.Generic. That is probably why the full name was written out. I'll add the using directive and shorten both declarations to List<User>. I'm keeping the explicit type rather than switching to var, so the intent stays visible. In the message-appending code, System.Environment.NewLine is redundant because System is already imported, so it becomes Environment.NewLine. Finally, "confirmation is Confirmation == true" works, but the comparison adds nothing. A plain "is" check returns the same bool, and the comment above it already explains why only a real Confirmation goes through MetroConfirmation.

None of this should change behaviour. I need to check that adding System.Collections.Generic introduces no name clash with other types this file uses. A User or List defined in the project's own namespaces could collide, so the build is the real check. No new tests are strictly needed. Any existing tests of the user search and the confirmation path should still pass unchanged. Those tests should still check that a non-Confirmation test object is read as it is.